The AdobeSeal class no longer builds against the iTextSharp assembly the project references. Its signature-appearance settings, the PKCS#7 type, the CMS enum value, and the return types of the signature-name and field-position lookups all differ from what the class expects. Visible sealing with a PFX or a certificate (by image path or image bytes) needs to work again. So do listing seals, locating them on a page, checking which is last, removing the last seal and verifying the rest. The seal should still be drawn as the stamp image alone, with no description text.

The class drives iTextSharp's signing API in four signing methods. Each one sets Reason and Location and starts in DESCRIPTION rendering mode. It then places a visible signature box the size of the image, sets SignatureGraphic, switches to GRAPHIC mode and calls MakeSignature.SignDetached with CryptoStandard.CMS. The read-side methods treat GetSignatureNames as returning a List<String>. They treat GetFieldPositions as returning a list of AcroFields.FieldPosition objects with page and position members, and VerifySignature as returning PdfPKCS7. None of those members or types match the referenced assembly, so the file does not compile.

For the appearance, I set Render to SignatureRender.Description, which is the mode the code already begins in. I put the stamp in Image, empty Layer2Text and turn on Acro6Layers. The image then fills the seal box, and with no text and no Acrobat 5 layers nothing else is drawn. That keeps the current visual result of the image alone. I considered carrying over the code's "set the graphic, then switch mode" sequence, but I am not relying on a graphic-only mode in this API. Blanking the description is enough, and the stale comment about the mode being overridden later goes away.

SignDetached in this assembly leaves the output stream open. Each signing method follows it with a rename or copy of dest over the source: RestoreFile in three of them, and in the first a direct "delete source, dest takes its name" step. So I close os right after signing, before any of that runs; otherwise the temp file stays locked or is left incomplete. In the first method the PKCS#7 size estimate is 1, which is a nonsense reservation. I set it to 0 like the others so the library estimates the size itself. CMS becomes Cms.

On the read side, I wrap GetSignatureNames in a new List<String> at every call site. That keeps the public return type of GetAllSealNames and the internal foreach loops unchanged. PdfPKCS7 becomes PdfPkcs7 in the last-seal check and in SealDetailsAndVerify. That changes a public return type, so callers such as the example program and tests still need a look; they only call Verify on it. GetFieldPositions now hands back a flat float array of five values per widget: page, llx, lly, urx and ury. I add a small private helper that turns that array into page/rectangle pairs. The existing loops in GetSealPosition and GetSealNamesBySealPosition keep using ff.page and the rectangle almost unchanged.

The helper has two edge cases. A field that does not exist may yield null, which must give an empty list rather than throw. A short or ragged array must never be read past its end, so I step by five only while k + 4 is inside the array. Each page number is cast from float to int. Removing a seal and then asking for its position depends on this empty-list path.

Tests should sign three times: by PFX, by certificate with an image path, and by certificate with image bytes, with the last one delayed so its signing time is latest. Then they assert the names Signature1 to Signature3 and the page, left, bottom and image size that GetSealPosition reports. They check that only Signature3 counts as last and that point lookups find the right seal, or none on another spot or page. Removing a seal that is not last must be refused and removing the last must succeed. After removal, the remaining seals must still verify.